When a batch of changes sent through the mock server's UpdateData includes an update to a row that does not exist, the batch should fail with a concurrency error. The rows it inserted before that point should also be gone afterwards, so the store ends up as if nothing was applied. That all-or-nothing behaviour needs a test so it cannot quietly regress.

The test class for the server mock covers other behaviours, such as locks held by one owner being refused to another. Nothing checks that a failed batch leaves no partial writes behind. I'm building one UpdateDatabase with two objects on dbo.Orders. The first is an insert of ID 3, "Third". The second is an update keyed on ID 99, with the key used in the where clause and not changed. Since no row 99 exists, UpdateData on JaltaliaServerManagerMock should throw JaltaliaDbConcurrencyException.

The exception alone isn't enough, because the mock could throw after the insert has already landed. So after the throw I open a fresh DataContext and assert that TryGet<Order> for 3L finds nothing. Putting the insert before the failing update is what makes this a rollback check and not just an ordering check. Whether the mock actually undoes the earlier insert still needs a look. If it doesn't, this test will expose it. The callback arguments are passed as null! because they aren't needed here.